In the chemistry results grid, entering a value that is only ever typed in and never calculated (K, Na, Fe²⁺ and the like) turns the whole test into a manual one. Its calculated values then stop being calculated. These values should be editable whether the test is manual or not, and typing one should leave the test's calculations alone. It should still mark the experiment as modified so that the edit is saved and shown.

Right now every edit in ChemExpResVmProp's setter calls _expChanged.TableValueChanged() before writing the value, and that call makes the test manual. So a typed-only ion is treated like a calculated value being overridden. After the edit, the exp.Modify() and _modifyProbeVm(this) step runs only when _expChanged.IsManual is set. I can tell that a value is typed-only because _getRes() returns a ManualExpResult<ChemistryResult>. So I'll add a private check for that, guarded by GetExp() != null. The setter will skip TableValueChanged for such values. The post-change block will run Modify and notify the probe when the test is manual or the value is typed-only, so the edit is still saved even though the test stays non-manual.

The view needs to know editability too. I'll expose IsNotManual (the negation of _expChanged.IsManual) for binding. In ResultsInUnitsControl, CoerceIsNotManual will return false when IsVaueManualOnly is set, after the read-only check, which still wins. IsVaueManualOnly is a plain property read only during coercion, so it has to be set before IsNotManual. Tests should check two things. First, editing a typed-only value on a non-manual test leaves IsManual false but still calls Modify and the probe callback. Second, editing a calculated value still switches the test to manual.